When saving a cycle fails partway, for example because someone else has just saved a cycle for the same code, the shared recordset is left open with a half-finished edit. Every later save in the same session then fails too, even for unrelated codes, until the program is restarted. Separately, when the user is asked to confirm overwriting an existing cycle and answers No, the save flow does not stop there. It carries on as if the user had confirmed. A failed save should leave the program ready for the next one, and answering No should cancel the save cleanly.

Right now SalvaCiclo opens Modulo.Rs with a parameterised command and calls AddNew when tipo is "nuovo". It then writes every field from the form controls, calls Update and finally Close. None of this is protected. If anything between Open and Close throws, the shared recordset stays open. That includes a failing Update, a constraint violation, or cbx_prelievolaccato.Text.Substring(0,4) on a short string. It may also hold a pending AddNew or edit. Because Modulo.Rs is shared and the next SalvaCiclo starts by calling Open on it, one failed save probably poisons every save after it.

The concrete case is a race. Another user inserts a cycle for a code that this form still lists as having none, so we go down the "nuovo" path and the insert fails. I don't want to swallow that error. The user has to learn that the save did not happen, and the caller should not go on to report success. So I'll put everything from the AddNew decision through Update inside a try block. In the catch I'll call CancelUpdate to drop the pending row, Close the recordset, and rethrow. The normal Close stays after the try so the success path behaves as before. I'm not rewriting this around a local recordset, even though that would avoid the shared state entirely. Modulo.Rs is used elsewhere, and the narrow fix is enough to restore it to a clean state.

One edge case needs checking. If the exception happens before any field has been written on the "aggiorna" path, there may be no pending edit. I need to confirm how ADO treats CancelUpdate then. If it throws, Close would be skipped and the original exception would be replaced. I'll check that and, if needed, guard on the recordset's edit mode. Open itself stays outside the try, because if it fails there is nothing to cancel or close.

The second problem is in the caller. When the code already has a cycle, the user is warned "Attenzione Il Codice Corrente Ha Già Un Ciclo" and asked to confirm. On Yes we call SalvaCiclo("aggiorna"). On No, the code currently falls out of the if and continues with whatever follows, probably the confirmation message or other post-save work. I'll add an else branch that simply returns, so declining really cancels the operation with no further messages.

Nothing else in this method's shape needs to change. The field list and the CodificaCiclo encodings stay exactly as they are, just moved inside the try. The message boxes after a successful save are outside this method and are untouched.

The tests should pin down both behaviours. For the overwrite prompt, the first save answered No should show exactly one message and leave the existing row's DaPannello and Note unchanged. A second save answered Yes should then show the warning followed by "Ciclo Salvato" and leave a single updated row. For the failure case, the test inserts a row for 0100003 behind the form's back, selects that code, and expects the save click to throw. It then selects 0100001 and saves again. That second save must succeed with only "Ciclo Salvato" shown, and the table should end up holding exactly 0100001, 0100002 and 0100003.